On the retest list page, the candidate name column is a link built directly from the stored name. When a name contains characters such as &, < or >, the link text renders wrongly or the cell's markup breaks. Names should appear exactly as stored.

The query builds the name column as ready-made HTML inside the SQL string. It opens an anchor whose onclick opens kstjxx_ss.aspx with the candidate's ksbh, then appends the raw xm value and '</a>'. The browser reads xm as markup, so a name containing < or & is taken as tags or entities instead of text. I can't encode later in C# because the column already holds the anchor, and encoding it there would escape the link itself. So I escape xm inside the SQL with nested replace calls. & has to be replaced first, or the & in &lt; and &gt; would be escaped a second time.

The name sits in element content, not inside an attribute, so escaping &, < and > is enough for it to show as text. If xm is null, replace returns null and the concatenated value stays null, as it does today. The other columns (ybkdw, ybkzy, tjyx) are not built into markup here, so they need no change. A check should confirm that a name like "A&B<c>" renders literally as the link text, and that an ordinary name looks the same as before.